The POS sale screen gives wrong results in several payment and points paths. The VIP creation fee passed in for a bill is dropped, so the stored points start from zero. Moving change between payment rows can fail or give nonsense amounts. Row-index lookups return counters instead of row positions. The "cannot exchange points" check either throws or matches the wrong payment types. Deposit card info is not refreshed when a bill has no deposit rows. The polling loop keeps scanning after it has already found its row. Cashiers need correct amounts and points, so all of these need fixing.

I start with the VIP fee setup. The method gets a `createVipFee` value that shadows the field of the same name. It sets that local to 0, adds the bill's POSIntegral to it, and may swap in the exchange bill's POSIntegral. None of that touches the field, and the caller's value is thrown away. What I want is for the field to start from the passed-in value, add POSIntegral from `SetDataByBill`, and fall back to the matching `dtReturnByBill` row only when the field is still zero. I'll qualify every reference with `this.` so it is clear which variable is meant. One edge case: the fallback now depends on the passed-in value too, because a nonzero caller value stops it from running. That seems right, since a real fee should not be overwritten.

The change redistribution branch has a string bug. It concatenates `drChange["Amount"].ToString()` with `amount.ToString("0.00")` and then parses the result. Something like "10.00" followed by "5.00" gives "10.005.00", which throws or parses into garbage. The intended value is PayAmount minus the sum of the change amount and `amount`. I'll parse the change amount once, add `amount` as a decimal, subtract, and format with "0.00", the same format the next line uses for `drChange`.

There are two loops that collect matches for the `==` and `!=` cases, both limited by `i < numberWhere`. They push `array1.Count`, which is just 0, 1, 2 and so on, whatever rows actually matched. Anything that later uses these as row indexes will touch the wrong rows unless the matches happen to be contiguous from zero. Both loops should add `i`.

In `RecalculatePrice`, the filter string is built for a `between` clause. When store-integral exchange is active, the filter is "between 'X'" with no `and`, which is a malformed DataTable expression. In the other branch, `between` compares the two ID strings as a range, so it can match IDs that fall between them alphabetically. What I actually mean is membership. I'll build a quoted, comma-separated list and use `in (...)`. That works for one value or two. The ternary still puts the single store-integral ID on one side and the two card IDs joined with "','" on the other. This is simpler than adding a second comparison just for the single-value case.

For deposits, when `drDeposit` is empty the foreach does nothing, and the card info is probably never refreshed for that row. I'll call `SetDepositCardInfo(dr)` and return early in that case. I still need to look at what follows the foreach, to confirm that skipping it is harmless when there are no deposits.

In the threaded polling loop, the `break` only fires when `!payed`. A paid row lets the loop keep going. I'll keep setting `threadOnOff = false` only when unpaid, but break either way once the target is handled, so later rows cannot override the result.

For tests, I want to check several things. A passed-in fee should survive and add to POSIntegral. The exchange-bill fallback should apply only when the total is zero. Redistribution with amounts like 10.00 and 5.00 should give a numeric result. Index collection over non-contiguous matches should return the real row positions. Both `RecalculatePrice` branches should filter exactly the listed payment types without throwing. A bill with no deposit rows should still get its card info set.